Clean up the awkward expressions in the at-exit lock helpers in Module1. The decrement adds a negative one, and two init routines compare the lock-initialisation result against a local boolean set to true. Behaviour must stay identical; the goal is code that reads plainly.

Right now removeLockReference decrements lockRefCount by adding -1. Both _initatexit_m and _initatexit_app_domain declare a local bool b set to true and then test initializeLockReference() == b. Each of these is equivalent to a simpler form. Subtracting 1 gives the same value as adding -1. Since initializeLockReference is compared with a bool, it evidently returns bool, so comparing it to true is the same as testing it directly. The local b exists only for that comparison, so it can go. I'll rewrite these in place rather than extract shared helpers. The two init routines do look alike, but each assigns a different field, and merging them would be a larger change than this cleanup needs.

Edge cases to keep in mind: the release still fires when the count reaches exactly zero, and the allocation branch still runs only when initialisation succeeds. A test should check that the at-exit tables are allocated after successful initialisation. It should also check that repeated add/remove calls still release the lock object only on the last remove.